The workflow editor panel has to build against the reworked AppHost surface. In that surface the dialog service is read as a property, not called as a method, so the panel's current calls no longer fit. Every place where the panel reports an error, asks for a delete confirmation or shows an info message should use the new form. The user-visible behaviour must not change: the same messages for an empty or duplicate flow name, the same delete confirmations, and the same notice when a command is already in the flow.

In this panel, every user prompt goes through AppHost.Dialogs() as a method call. The add-flow handler shows an error when the entered name is empty, and another when the name is already in WorkFlows; that check is an exact, case-sensitive Contains on the names. Two delete handlers, one for a flow and one for a step, ask Confirm with the ConfirmDelete text and title before removing anything. The add-command path calls ShowInfo when the selected flow already contains the command id. The AppHost API is being reshaped across the project. Dialogs probably becomes a property, since other call sites such as MachineListPage move to AppHost.Dialogs, while Instance, Current and Viewport go the other way and become method calls. So these calls stop compiling.

The fix is purely syntactic. I drop the parentheses and keep the same ShowError, Confirm and ShowInfo calls with the same ResourceStrings arguments. I won't add a cached local for the dialog service or a wrapper. Reading the property at each use matches what the other converted files do. It also keeps the change mechanical, with the same call pattern as before. The panel doesn't touch Instance, Current or Viewport, so nothing else here needs to change. The duplicate-name comparison stays case-sensitive, as the comment says. Changing that is not part of this work.

Other files move in the same pass, including the property-to-method switches and the renamed active-view calls in the slice settings panel. Any remaining AppHost.Dialogs() uses elsewhere still need a look. A test should pin down that an empty name and a duplicate name each raise the error and add no flow. It should also check that declining Confirm leaves flows and steps untouched, and that adding a command already in the flow shows the info and changes nothing.